The spawner respawn tests each call a setup step and then a separate assertion step. The assertion depends on scene state that the setup leaves behind, and nothing ties the two together. A test could call one without the other, or pass mismatched names, and still compile. I want each test to be a single call that builds the scene and checks respawns, so the two steps cannot drift apart.

Right now `Build<T>` adds a spawner of type T to a new "Spawner" object. For i from 1 to 27 it creates origin GameObjects at (i, 2i, 0) and fills each `enemy + i` field on the spawner by reflection. `AssertSlot2Respawns` is a separate non-generic method. It runs a 0.25f frame, then checks that each origin's position matches the position of the matching "(Clone)" object, plus whatever respawn checks follow. Both methods take the same origin and enemy strings, and every test calls them back to back with identical arguments. That duplication is where a mismatch could slip in.

I'll fold the build step into the top of the assertion method. It becomes generic with the same constraint, `where T : MonoBehaviour, new()`, so each test is one call, such as `AssertSlot2Respawns<EnemySpawner>(..., 1)` or `AssertSlot2Respawns<Instantiate>(..., 2)`. I considered leaving `Build` in place and having the assert call it, but `Build` has no other callers, so a helper that exists only to be called once adds nothing. The body stays the same, so the expected behaviour doesn't change. The two tests should still check one respawn for EnemySpawner and two for Instantiate. I should check that no other test in the file still refers to `Build`.